The ShopScreen helpers for the loading clip, language picker, item categories and rank park names are hard to read. Nearly every line casts MovieClip or Stage up to DisplayObject, DisplayObjectContainer or EventDispatcher before touching members they already inherit, plain strings are written as verbatim literals, and one local called widthOnLH actually holds a height. Please tidy this code so it reads naturally, in line with the cleanup under way in the other ShopScreen parts and in skaterCamera. Behaviour, layout, scaling and returned strings must stay exactly as they are now.

Right now these helpers work but are noisy. setLoadingMC, showLoadingDb, hideLoadingDb, selectLanguage, setJpLanguage and setEnLanguage cast loading, select_lang and stage to DisplayObject or DisplayObjectContainer before reading height, setting x, y, scaleX and scaleY, or calling addChild, removeChild and getChildByName. The child clips are cast to EventDispatcher before addEventListener. None of these casts changes which member is picked. A MovieClip is a DisplayObjectContainer, and Stage is one too. That is also what the other ShopScreen part assumes when it calls getChildByName straight on quit and park. So I can drop the casts and call the members directly, keeping only the downcast to MovieClip on the result of getChildByName, because that one is needed.

The scale maths is the place where a slip would be easy, so I go through it slowly. The local widthOnLH is loading.height * 3.6f. That is a height, so I rename it heightOnLH in both setLoadingMC and selectLanguage. The (float) cast in lh / (float)widthOnLH does nothing, since the value is already a float, and lh / heightOnLH still gives float division. I leave everything else alone. The narrow-screen rule stays: when the aspect ratio is not at least 1.666, lh becomes (int)(Screen.width / 1.666f). The y offset stays lh / 2 + ajustTop. The comment's figures still hold: 1024x768 gives an lh of 614, and a clip height of 50 gives a scale of about 3.41. selectLanguage still reads loading.height, so setLoadingMC has to run first, and the comment saying so stays.

The string literals have no backslashes or quotes, so writing "shirts" in place of @"shirts" gives the same values. In the category lookup the final ternary loses its extra parentheses, and the if/else order is kept as it is. That order matters: 155 still maps to "board", 116, 157 and 158 to "pants", 154 and 161 to 164 to "shoes", and anything negative, above 164 or unlisted to "". In getRankParkName the local p0 only copies desidePark, so I compare against desidePark directly. That now means several reads of the field instead of one snapshot. It only makes a difference if something changes desidePark while the chain is running, which should not happen on a single Unity main thread, but that is an assumption worth keeping in mind. string.Empty stays the result when no DESIDE constant matches.

The event wiring needs real care. The handlers are built with CompilerGenerated.OkEventAdapter.Adapt and CompilerGenerated.OkClickHandler, and I want to write them as OkEventAdapter and OkClickHandler, the same way the other part already writes DelegateAdapter and ClickHandler. Why they sit under a CompilerGenerated qualifier is unclear. The shorter names only compile if they resolve from this file, so I still need to check that the usings or the types' location make that true. The other changed files handle the matching using changes; skaterCamera, for one, drops its pumpkin.display using once its casts are gone. This file keeps fully qualified pumpkin names, so it needs no new using for those.

I am not going further. I could import pumpkin.display here and shorten MovieClip and Stage as well, but that widens the change and risks name clashes, so I leave the qualified names in place. The goal is only to remove what gets in the way of reading.

A test should show that nothing moved. For the category function, check the boundary ids 0, 52, 53, 106, 107, 115, 116, 118, 153, 154, 155, 156, 160, 164, 165 and -1. For getRankParkName, check each DESIDE constant plus a value that matches none. For the loading clip, check that scale and y come out the same at a wide resolution and at 1024x768. For the language buttons, check that a click still calls setLanguage with "jp" or "en".